The remote connection code in the MQ client builds its JmqiException objects with bare numbers for the completion code and reason code. The values 2 and 2195 appear in getSessionFromNewConnection in RemoteConnectionSpecification and in many other places across the remote layer. Anyone reading or searching this code has to remember what each number means. That makes error paths hard to audit, and a typo would go unnoticed. I want these sites to use the named MQ constants, so the meaning is obvious at the point of use. The behaviour and the values thrown should stay exactly the same.

Right now getSessionFromNewConnection throws in three spots, and each passes the completion code as the literal 2. The first spot is the FFST path used when no MQCD was passed into newInstance, and it also passes the reason as the literal 2195. The second is the AMQ9915 path for an unsupported transport type, with reason 2538. The third is the catch that follows a clone-not-supported failure, with reason 2277. MQCC_FAILED is 2 and MQRC_UNEXPECTED_ERROR is 2195 in CMQC. Neither bare number tells the reader what it is.

I'll replace the completion code with com.ibm.mq.constants.CMQC.MQCC_FAILED at all three sites. At the FFST site I'll replace 2195 with CMQC.MQRC_UNEXPECTED_ERROR. I'm deliberately leaving 2538 and 2277 as literals for now. I'm not certain which CMQC names they map to, and this pass only swaps in names I'm sure of. Picking a wrong constant would quietly change the reason an application sees, which is worse than keeping a number.

I'm using the fully qualified CMQC path rather than adding a using directive. That keeps the change local to the expressions and avoids any name clash with constants already in scope. The receive thread already refers to MQException.MQRC_CONNECTION_BROKEN and MQException.MQRC_UNEXPECTED_ERROR. Its remaining literal 2 completion codes should become MQException.MQCC_FAILED, to match what that file already uses. The same literals appear in the RemoteConnection receiveTSH error paths, in the channel-failure exception builder and in the buffer ensureInUse checks. Those need the same treatment so the remote layer reads consistently. Other files probably carry the same pattern and still need a grep for ", 2, 2195," and similar forms.

Nothing changes at runtime, since the constants are compile-time equal to the literals. The surrounding code, such as Trace.ffst, Trace.throwing and the throw itself, stays as it is. A test for the missing-MQCD path and the bad-transport path should check that the thrown JmqiException reports completion code 2. It should also check reason 2195 for the missing MQCD and 2538 for the unsupported transport, so that any wrong constant substitution is caught.